The hero's movement state for shooting no longer matches the hero and game-config members it reads and writes. Lane, direction, position and speed members on the hero and on the shared game settings are being renamed throughout the project, and the shooting state still uses the old names, so the project will not build. The shooting state should follow the new names and keep behaving exactly as it does now: the same lane snapping, lane targets, tilt-scaled sideways speed and forward motion. That keeps it consistent with the running, routing and car-mode states.

Today the shooting state works through a set of hero fields with an `m_` prefix. On enter it snaps `m_adjustDir` from `m_preAdjustDir` through `MathUtilLite.ApproximateDir` and fires `shoot()`. Each frame it turns `m_curLane` into `m_lateralDesiredPosition`, using `m_hitOutPosition` plus `m_curOffsetPos` and optionally four units along the left or right horizontal direction. When the dot product of the hero's offset from it with `m_preAdjustDir` is positive, it moves `m_routeEndPosition` onto the current centre line. It then steps sideways at `m_heroShootSpeed` scaled by fixed delta time and by the absolute device tilt `Input.acceleration.x`, adds forward motion of `m_preAdjustDir` times `m_moveSpeed`, and hands the sum to `MoveHeroFlyByController`. `CheckLine` picks the closest of the three lane points by squared distance.

The need is mechanical. The hero and `GameInfoData` members are being renamed project-wide. The heading becomes `LastMoveDir`, the snapped direction `MoveCurDir`, the lane `curLane`, the target `LaneTargetPos`, the base and offset `PickUpPos` and `CenterMoveCur`, the side vectors `MoveCurLeft`/`MoveCurRight`, and the route end `pickUpDoorWorldPos`. On the config side, the shooting lateral speed becomes `FlyLaneChangeSpeed` and the forward speed `RunSpeed`. The running, routing and car-mode states are moving to the same names, so this state has to follow or it stops compiling.

I could leave the old names alive as forwarding properties on the hero and skip editing the state files. I don't want that. It would leave two names for every field and hide which one is meant, and the other states are already moving to the new vocabulary. A straight one-for-one substitution keeps the logic identical and makes the states read alike.

The main risk is behaviour drifting during the rename, so I'm keeping the quirks of this state as they are. Its `default` lane branch leaves the previous target untouched, while the running state's sets it to the current position. I'm not unifying the two here. The tilt scaling stays, so a level device still gives no sideways movement. The four-unit lane spacing stays. `CheckLine` keeps its three independent `if`s, so on an exact tie the right lane wins over the left, and the left over the middle. I also need to confirm that `FlyLaneChangeSpeed` really is the renamed `m_heroShootSpeed` and not a different tuning value. It probably is, but the config definition needs a look, because a wrong mapping would silently change shooting speed.

Beyond this file, the hero class and `GameInfoData` carry the renames themselves, and every other reader of these members needs the same treatment. That includes anything else that calls `MoveHeroFlyByController`, touches `pickUpDoorWorldPos`, or reads the routing state's end-of-route values. A project-wide search for the old identifiers is the check that nothing is left behind.

For verification, the first bar is a clean build. Beyond that, a test should hold behaviour fixed. For each known lane the computed lane target should match the centre-line and four-unit offsets, and in the unknown-lane case the previous target should be kept. The route end should update only when the dot product is strictly positive. With zero tilt there should be no lateral displacement, while forward displacement equals heading times run speed times scaled delta. On entry to shooting, `CheckLine` should pick the nearest lane, with the right lane winning exact ties.